Numeric text fields misbehave with large or long input. Typing more digits than an int can hold makes the integer parser throw instead of clamping to the maximum. In the decimal parser the same happens, and when a too-large value is clamped, the decimal mark lands after all the digits, so a max of 360 with two decimals displays wrong instead of "360.00". Separately, the waveform overview flattens negative 16-bit samples to the positive peak instead of drawing them as negatives.

NumberParse strips non-digits and leading zeros, then compares with Convert.ToInt32, which throws on anything past int's range, so a long run of digits crashes instead of clamping. I first check whether the input has more digits than max.ToString(). If it does, it must be larger, so I clamp it. Otherwise I compare with Convert.ToInt64, which cannot overflow on that many digits. The short-circuit matters because it avoids parsing an unbounded string. The decimal parser has the same ToInt32 overflow, so I compare with Convert.ToDouble against max*10^decimals. Its clamp also sets decIndex to the full length, so "36000" gets the mark after every digit. Since the clamped digits already carry the decimals, the mark belongs at Length − decimals. I leave the second, redundant comparison in place but make it use double as well.

In the overview loop, samples above 32767 at bitmulti 256 are clamped to 32767. That turns any sample stored as unsigned two's complement into a full positive peak. Subtracting 65536 restores its signed value. Since the save path now keeps the buffer signed, this branch probably fires less often, but it should still read correctly. Tests should cover a 15-digit input clamping to max, an input with as many digits as max, a decimal input over max giving "360.00" for max 360 with two decimals, and a stored 65535 showing as −1.